The user data type in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType still carries the KO_SU, MEISAI_SU_90 and TORIKOMIJI_TEIKA properties, which no longer back any real data. They should be dropped from the contract so the serialized shape matches what is actually exchanged and stops misleading maintainers.

This class is a data contract: each property carries [DataMember], so KO_SU (子SU), MEISAI_SU_90 (明細SU90) and TORIKOMIJI_TEIKA all show up in the serialized form next to the neighbouring fields like KOSU_SHUBETSU_CD_0, MEISAI_SU_1_STR and TORIKOMIJI_KOSU_SHUBETSU_CD. They are probably leftovers that nothing populates any more. Marking them obsolete or just dropping the [DataMember] attribute would keep dead members around and invite reuse. Deleting the properties outright means the compiler will flag every remaining direct property reference in code.

Because they are removed from a shared contract, every reader, writer and mapping has to be checked: SQL column mappings, screen bindings, copy or clone helpers, and any client that sends these member names. Those changes sit in other files. Peers that still send the old members are a version-tolerance edge case; whether the serializer ignores the extra elements needs a look. A test should round-trip an instance through the serializer and confirm the remaining members survive and the three names no longer appear.